The Save Bill button on the customer billing screen does nothing. Staff can pick a patient, a referring doctor and tests and watch the totals update, but the bill is never stored. Pressing Save Bill should store the bill under the next bill number, with its payment and every test, including the tests inside a group. It should then print what is asked for, send the thank-you SMS when that is switched on, and clear the screen for the next patient. It must not save a bill with no referring doctor, no tests, an unexplained discount or an unsaved patient.

Right now the form fills DGW1 with the chosen test and group codes and their rates, and updateBalance keeps TxtTotal, TxtDiscount and TxtBalance current. Nothing in the form writes a bill, so btnSaveBill needs a Click handler. I'll keep the storage in its own routine, SaveBILL, so the handler only checks input and handles printing and resetting.

The handler checks input before the bill touches the database. An empty cbodr shows a message, turns the box red and returns. A discount above zero needs a reason; commas are stripped before Val reads it. I ask for the reason once with an InputBox, keep it in DiscountReason and store it as the bill's Notes. Cancelling the box stops the save. A patient who is new or edited is saved by calling BtnSave.PerformClick. Then I check the button caption: if it still reads "&Save Customer", the patient save was refused and I stop. An empty grid gives "No Tests Selected".

SaveBILL takes max(BillNo)+1 from Bill, or 100001 when the table is empty. The status is "1" when the balance, with commas removed, is zero or less, and "0" otherwise. I compare the number rather than the exact "0.00" text that FrmBill uses. The Bill row uses the current time for both Date and RepDate. The BillReceipt row gets the date only, the advance, card and balance figures, and an empty Tech when mdiform.TechID is Nothing. The new number has to end up in NewBillNo, ActBillNumber and TxtBill, because the bill and test-request prints and the SMS read them. The routine takes a bill number argument, but only "NewBill" is handled for now.

Each grid row goes through SaveBillTest. A code starting with "G" is a group: I look it up in testgroup by the ID after the "G". Any other code is a test and comes from testdetails. Both queries return the same columns, so one insert into Tests covers both. The row gets the next TOrder, which the handler resets to 0 for every bill. The name is added to TestsToRequest as "name^G" or "name^T", separated by "|". A group's members follow at rate "0". I recurse while Level is below 4, so nested groups open three levels below the top row, the same depth the test request shows. Two ordering details matter because cn1 is shared. The reader has to close before the insert on the same connection. And the connection has to be closed before recursing, so the member tests run after the Try block. Blank member entries are skipped, and a code that isn't found adds nothing.

After saving, the handler asks how many barcode stickers to print when barcode printing is enabled. It prints only when the answer is not "0" and is below 6. With ChkPrint checked, the bill prints twice when chkBill is unchecked and once otherwise, and the test request prints when chkTestRequest is checked. The THANKS SMS goes out when AutoSendSMS is "yes" and CusMob has a number. Then everything resets: the grid, the money fields, DiscountReason, TxtTests back to its position, clear(), LoadNextCIDNumber and the tree refresh.

Tests should cover these cases:
- The first bill gets number 100001.
- Status is "1" for a zero or negative balance and "0" otherwise.
- A group writes its own row and then its members at rate zero, in TOrder sequence, and TestsToRequest comes out in that order with the right suffixes.
- Cancelling the discount reason writes nothing.
- A refused patient save writes nothing.
- A second bill starts TOrder at 1 again.